The defense deck panel has no way to save the deck on the tab you are looking at without leaving the panel. Players want to commit the current tab's deck (PvP, Arena, Guild or Honor) on the spot and keep editing. After a successful save, that tab's deck should count as the saved one, so later changes compare against it. Also, a player who has never saved a guild or honor defense deck has no such deck yet, and the panel must still open and work for them. It should treat those decks as empty.

Today `LateInit` reads four decks from `NetData`: `pvpDeffenseDeckInfo`, `arenaDeffenseDeckInfo`, `GuildDeckData` and `honorDeffenseDeckInfo`. It keeps them in the `Deffense*` fields. The summary on the baseline fields says they are filled by `Set` in `LateInit` and again after each save, and that saving only touches units that differ between a baseline and the matching `Deffense*` deck. The only save path I know of ends with a toast and `Prev(1)`, which closes the panel. There is no button that saves while the player stays on the panel. Guild and honor data are copied as they are. For a player who never saved those decks they are probably null, and later code reading `DeffenseGuildData` or `DeffenseHonorData` would then fail.

I am adding a `SaveBtn` field and wiring it in the same place as the tab and question buttons. The handler copies `deffenselist.Deck` into a new list, so later edits to the list cannot change what is sent or what the callback stores. It then switches on `curTab`. Arena, Guild and Honor each call their own WebSender request. Anything else falls back to the PvP request, which matches how the panel treats PvP as the default tab. Every callback checks `ecode` against "0" and does nothing on failure, so the baseline stays as it was. This is better than updating the baseline before the reply or reusing the closing save path. The player keeps their place, and the baseline only moves once the server has the deck.

After a success, each tab calls its `Set*UnitPosition` so the units' bits move to the saved deck. Guild and honor need extra care. For guild, I build a new `NetData.GuildDeckInfo` from the deck, padded with zeros up to the nine `guild_pc_gsn_*` slots. I assign it to both `netData.GuildDeckData` and `DeffenseGuildData`, because I would rather not depend on the request updating `NetData` itself. For honor, I re-read `netData.honorDeffenseDeckInfo` after the reply, which assumes `P_HONOR_DECK_SETTING` refreshes it. I still need to check that. Arena and PvP just call their position setters, probably because those requests already refresh their `NetData` entries, and I should check that too. In `LateInit`, null guild or honor data becomes an empty `GuildDeckInfo` or `HonorDeckInfo`. The default for an empty slot is presumably 0, which matches the padding.

Other work: the panel prefab needs a button assigned to `SaveBtn`, or `UIEventListener.Get` will get a null object. I also need to confirm that the four WebSender methods accept a `List<uint>` and a response callback indexed by "ecode". The guild padding assumes the list never holds more than nine units. I should check that against how `deffenselist` builds `Deck`.

A test should show the following. Saving on each tab sends that tab's request with the current list. A non-"0" ecode leaves both the `NetData` entry and the panel baseline unchanged. A successful guild save stores a padded deck in both places. A player with no guild or honor deck can open the panel and save those tabs without errors.